The test names and class summaries in the EtherCAT.Description tests carry short codes such as J1, J3 or J7. The load tests use them, and so do the lookup and parser tests. The codes point to an outside numbering that the code base does not explain, so a reader sees "J2_MissingFolderFailsBothCommandPaths" and cannot tell what "J2" means. Test names and summaries should describe behaviour in plain words, with no unexplained prefixes. Test runner output should read cleanly, and nobody should have to keep the numbering in step as tests are added or regrouped.

In LoadTests the summary says "J1-J3: the service start, the command and EcDescriptions over a folder", and each test name starts with its code. J1 covers the MEF-composed service and the refused or failed start. J2 covers LoadEcDescriptionsCommand on the sync and async paths. J3 covers the folder loading rules in EcDescriptions. The part after the underscore already says what each test checks, so the prefix adds nothing a reader can use. Because the codes are explained nowhere, they only give the wrong idea that some list has to be kept in sync.

My fix is to drop the prefix and keep the descriptive rest. For example, J1_ServiceComposedByMefLoadsTheFolderOnStartup becomes ServiceComposedByMefLoadsTheFolderOnStartup. In the summary I remove only the "J1-J3: " lead and keep the sentence about the one collection and the folder variable, because that note explains the [Collection("Host")] attribute. I considered grouping the tests into nested classes or adding [Trait] categories to replace the codes. That keeps a structure nobody asked for, and the class split already groups the tests by area: LoadTests, LookupTests and ParserTests.

The same sweep has to cover the other test files. LookupTests loses "J7:" and the J7_ prefixes. ParserTests loses "J4-J18:" from its summary and the prefixes on every test. One edge case matters here: after stripping, some names become bare or collide with a member name. J5_Vendor would turn into Vendor, which is vague and would clash with the Vendor constant in ParserTests, so I call it VendorOfTheDocument. J14_Eeprom becomes Eeprom and J10_Pdos becomes Pdos, which are short but still distinct. I also need to check that no two methods in one class end up with the same name. A clash would stop the build in C#, so the compiler will catch it.

Nothing in production code changes, and test bodies and attributes stay as they are. The check is that the project builds, that the same number of tests is discovered, and that all of them still pass. Anything outside the test code that filters or refers to tests by the old J-prefixed names, such as scripts or docs, probably needs a search. I will grep for "J1_" through "J18_" before calling this done.